The wrapper for arrays of STEP surface boundaries does not hand the native array's handle to the native calls. Init, Length, Lower, Upper, SetValue, Value, ChangeValue, Array1, ChangeArray1 and DynamicType all pass something called `f` where the wrapper's own native handle belongs. These methods should act on the native array that this wrapper object stands for. Filling, querying bounds, reading elements, getting the underlying array view and getting the dynamic type should all reach the right object. Sibling array wrappers (point-2d, edge and face arrays) need the same correction.

Every method in this wrapper follows the same pattern. It calls a `BribeNo680PINVOKE.StepGeom_HArray1OfSurfaceBoundary_*` entry point, and the first argument should identify the native array. Today that argument is `f` in all ten methods, including the element and type calls. It is unclear what `f` is meant to be. It is not the handle name the rest of the binding uses, which is probably `swigCPtr`, the field a SWIG wrapper keeps for its native pointer and returns from `getCPtr`. Argument conversion in these same calls already goes through `StepGeom_SurfaceBoundary.getCPtr(V)`. So the receiver should be this object's own `swigCPtr` in the same way.

The cause looks mechanical: the same wrong token appears in each call. The sibling wrappers `TColgp_HArray1OfPnt2d`, `StepShape_HArray1OfEdge` and `StepShape_HArray1OfFace` carry the identical `f` in the identical positions. So I treat this as one fault spread across the generated array wrappers, not as a design choice in this class. I still need to check the wrappers that are not part of this batch for the same token.

I considered keeping the call sites untouched and giving the class a member named `f` that forwards to the handle. That would hide the problem behind an odd alias and make this class differ from the conventions the rest of the binding follows. Passing `swigCPtr` directly keeps each call in the form every other wrapper uses. It also keeps the handle lookup where a reader expects it. I will not touch the argument conversions, the `SWIGPendingException` checks after `Init` and `SetValue`, or the ownership flags on returned objects. Those already look consistent, and changing them would widen the change beyond the fault.

The ownership semantics deserve care because they differ between methods. `Value` and `ChangeValue` here build a `StepGeom_SurfaceBoundary` with `false` and `this` as parent. `Array1` and `ChangeArray1` build a `StepGeom_Array1OfSurfaceBoundary` the same way. The doc comments say these are non-owning views held by the parent. `DynamicType` builds an owning `Standard_Type` with `true`. The edge and face wrappers instead return owning elements with `true` and no parent. That difference stays as it is. I only make sure the pointer each view wraps now comes from the correct native array, so the parent link and the pointed-to storage belong to the same object.

Edge cases to keep in mind: an index outside `Lower()`..`Upper()` passed to `SetValue`, `Value` or `ChangeValue`. That should surface through the pending-exception path where one exists, and not through a call on the wrong object. A view obtained from `Array1` should report the same bounds as the wrapper it came from. Calls on a wrapper after disposal are a separate concern, and I leave that behaviour alone.

A test should build a surface-boundary array with known bounds. It should assert that `Lower`, `Upper` and `Length` match those bounds. It should write an element with `SetValue` and read it back through `Value` and `ChangeValue`. It should confirm that `Init` fills every slot. It should check that `Array1` and `ChangeArray1` views report the same length. It should assert that `DynamicType` returns a usable type object. The same checks should run against the point-2d, edge and face array wrappers, so all four stay in line.